Progress reporting for the closet sync is unreliable. The native side keeps writing to the current and total counters after the call returns, but the caller's managed variables can move. Callers need progress values they can trust for the whole sync.

Right now bradaza_net_closet_with_progress takes current and total as ref ulong. The comment says the native side reports progress through them while the sync runs. A ref parameter only pins its target for the length of the P/Invoke call. Once the call returns, the native code keeps a pointer that the GC may invalidate, and that address can be a stack local that no longer exists. So writes after the return are undefined. The asset fetch binding has the same issue, and its comment already admits that progress read from moved locals is not guaranteed.

I am changing both signatures to IntPtr. The doc comment will say that each pointer refers to a 64-bit counter that must stay in place until the task ends, for example memory from Marshal.AllocHGlobal. I am not using GCHandle pinning, because unmanaged memory makes the lifetime explicit. Callers will probably need updates: they should allocate the counters, read them with Marshal.ReadInt64, and free them only after completion. A test should show that progress read after the call returns reaches total without corruption.